The job registry's constructor carries misspelled identifiers, `loggeerProcessPopsJob` and `hearbeatIntervalSeconds`. Elsewhere, `CommandManager` takes and creates a logger typed to `PlayerStateStore`, so its log entries are filed under the wrong category. The typos should be fixed, and command manager logs should appear under their own class, so the names read cleanly and logs can be filtered and traced to the component that actually wrote them.

Today the registry constructor takes an `ILogger<ProcessPopsJob>` parameter named `loggeerProcessPopsJob`. It passes that parameter into `ProcessPopsJob` when the pop recurring job is enabled. It also reads the heartbeat setting into `hearbeatIntervalSeconds` before parsing it, with a fallback to 60 seconds. These are pure renames. The parameter becomes `loggerProcessPopsJob`, the local becomes `heartbeatIntervalSeconds`, and every use is updated. Parsing, the 60-second fallback and the 10-minute pops schedule behave exactly as before. Callers that construct the registry positionally are unaffected. Any caller using a named argument for the old parameter name would break, so I still need to search for that.

The more meaningful fix is in `CommandManager`. It stores and accepts an `ILogger<PlayerStateStore>`, and the composition root builds it with `CreateLogger<PlayerStateStore>()`. Its output therefore blends into the state store's category. I'm changing both the field and constructor to `ILogger<CommandManager>` and updating that construction site to match. I'm not adding a second logger or a factory, because the generic category is the established pattern in this code. Any other place that creates a `CommandManager`, such as DI registrations or test setups, probably needs the same type change. I'll look for those before building. A test can pin this down by constructing `CommandManager` with an `ILogger<CommandManager>` and checking that logs from it carry that category. There's no runtime logic to test in the renames beyond confirming compilation.